In the possible-match scan of GridVerifier, two local variables are called firstDirection and secondDirection, but they don't hold directions. They hold tile indices, namely the keys of aMatchCases for the perpendicular neighbours, and -1 means no neighbour was found. They are passed to GetTileColor and stored as tile indices in MatchEntity. Anyone reading the code could think they hold Match.Direction values. I want these variables renamed so the names say they are neighbouring tile indices. The detection behaviour must stay exactly the same.

Inside the loop over aMatchCases, each candidate tile gets two ints, both starting at -1. The code switches on the pair's Match.Direction. If it is Top or Bottom, it looks up the keys of the Left and Right entries. If it is Left or Right, it looks up the keys of the Top and Bottom entries. Those keys are tile indices. They are compared by colour against oCheckColor through GetTileColor, and if both match they go into the int array of a new MatchEntity together with oTilePair.Key. Naming them firstDirection and secondDirection mixes two ideas, because Match.Direction is a real type in this same block, and the names hint that they hold its values.

I'll rename them to firstNeighbour and secondNeighbour. The names then say what they hold: the tile on one side and the tile on the other side of the perpendicular axis. I'm not going to add an enum or wrap the pair in a struct. That would change the shape of the code, and all that's needed here is readability. I also won't touch the repeated ContainsValue plus First lookup, even though it could be tidied. Leaving it alone keeps this change purely a rename.

Nothing else should change. The -1 sentinel, the condition that both neighbours are found, the colour comparison and the order of elements in the MatchEntity array all stay the same. The variables are local, so no callers are affected, but I'll still check the file for any other occurrences inside this method before finishing. Any test should show that m_PossibilityMatch holds the same entries as before for a known board: the same tile order, and no new entries when a neighbour is missing or the candidate tile is locked.